Moving a grid point by mistake, or flipping the mesh left-right or up-down, cannot be taken back. The "undo" button has nothing behind it for these actions. The mesh also cannot be rebuilt from the four corners picked in region-setting mode. On top of that, the mesh object never sets up its unmanaged undo storage when it is created.

I want:
- undo to step back through point moves, whole-mesh moves and flips, one at a time;
- the undo button to grey out once nothing is left to undo;
- an even grid laid out inside the chosen four-corner region, with any old undo history cleared.

CMesh keeps two unmanaged pointers: StPt, a scratch tag_ATPOINT, and PtStack, a clsStack. It also has DisposeUnManaged for freeing them. The class has no constructor, though, so both pointers start out null. Any attempt to record an undo entry would dereference nothing. The whole-move path already sets cData.btn_undo and cData.prm_changed. Module1.sn can push a tag_ATPOINT onto a clsStack and grows the array with AllocHGlobal or ReAllocHGlobal. What is missing is the other half: nothing pushes point moves or flips, nothing pops, and nothing builds a grid from cData.set_rect_point.

I start with a constructor. It takes the CData singleton and allocates StPt and PtStack with Marshal.AllocHGlobal. It sets the stack to empty: stackTop null, stackPointer -1, stackSize 0. That is exactly the state sn expects before its first growth to 64 entries. The constructor then calls SetDef(). I could switch to a managed List<tag_ATPOINT>, but the fields, the disposal path and sn are all built around raw pointers. Mixing the two models would make DisposeUnManaged harder to reason about. I still need to check that DisposeUnManaged frees stackTop as well as the two structs, probably through Module1.delete.

Recording comes as two AddUndoStack overloads:
- The point-move overload stores the original coordinates and the x_idx and y_idx of the moved point, tagged IDUD_PT_POS.
- The flip overload takes 3 or 4 and casts it to tag_ENABLE_ID, where those values are IDUD_BTN_REV_H and IDUD_BTN_REV_V. Only the style matters for a flip, so the other fields left in StPt from the last push are harmless.

Both overloads copy StPt by value into the stack through sn and set btn_undo. Neither sets prm_changed. I should check whether callers already do that.

Undo returns at once when stackPointer is below 0. Otherwise it copies the top entry out by index and decrements the pointer. Memory is never shrunk, which is fine. It then reverses the action:
- For a point move, it writes xs and ys back into cData.mesh.
- For a whole move, it subtracts xs and ys from every point over 0..divnum_X and 0..divnum_Y inclusive, matching the stored movement amount.
- For a flip, it calls ReversalLeftAndRight or ReversalUpAndDown again and toggles reversal_h or reversal_v.

Finally btn_undo becomes stackPointer >= 0, so the button greys out after the last entry. One thing needs a look: if the reversal routines push onto the undo stack themselves, undoing a flip would add a new entry.

CreateMesh interpolates bilinearly across the four corners. With u = x/divnum_X and v = y/divnum_Y, the weights put set_rect_point[0] at the top-left, [1] at the top-right, [2] at the bottom-left and [3] at the bottom-right. The result is rounded to int. Per the CData comments the divisors run from 1 to 32, so no division by zero occurs. Rebuilding invalidates every stored delta, so the method calls ClearUndo and clears btn_undo. The main form's reset path is also changing to call a different reset method on CMesh, and that still needs to match.

Tests should pin down several behaviours:
- One point move, then undo, restores the exact original coordinates.
- A flip followed by undo restores both the mesh and the reversal flag.
- Undo on an empty stack changes nothing.
- btn_undo goes false exactly when the last entry is popped.
- More than 64 pushes survive the reallocation.
- After CreateMesh, the four corner grid points equal the four rect points exactly, interior points lie on the interpolated positions, and a following undo does nothing.